The check-state handlers in the recovery view model use single-letter locals (`a`, `b`, `c`), so readers have to trace each use to learn what it holds. They should have descriptive names for the checked count, the checked total size and the file being checked. Behaviour must not change. This is a readability cleanup so the tick-all logic is easier to maintain.

`OnDataAllCheckChanged` counts the `DiskFiles` entries whose `IsChecked` is true into `a` and stores it in `CheckedItemCount`. It sums their sizes as long into `b`, treating a null `Size` as 0, and stores that in `CheckedItemSize`. It then sets `IsAllChecked` three ways: false when `a` is 0, true when `a` equals `DiskFiles.Count`, and null otherwise. `OnDataCheckChanged` pattern-matches the parameter as `DiskFile c` and increments `_checkedItemCount` when it is checked. I'm renaming these to `checkedCount`, `checkedSize` and `file`.

The comparisons, the null-coalescing and the order of assignments stay exactly as they are. An empty `DiskFiles` still gives false, because the zero test comes first. I'm not extracting helpers or caching the filtered sequence, since that would change how often `DiskFiles` is enumerated. That is worth avoiding in a pure rename. The other files changing alongside probably need no link to this one. A test should pin down the three tick-all states, none checked giving false, all checked giving true and a mix giving null, along with the long size sum that counts a null Size as 0.